The EtherNet/IP allocated-size helper still works out which connection-point and scan-list devices are control devices, by pushing each one through UniversalComProtocolDevices on panel types that enable control devices. The only consumer of that list is the size labels' remark, and it adds nothing there. The helper should return just the summed size of set devices, with no control-device lookup, and no change to the size it reports.

GetAllocatedDeviceSize gathers the devices of every connection point plus the IN and OUT lists of every scan connection and keeps only those with a non-empty Device. It sums their Size into the total the dialog checks (the comment gives 2888 at most). When CurrentOIType.IsControlDeviceEnabled() holds, it also filters those devices through UniversalComProtocolDevices.AddControlDevices. Each call builds a one-element tuple list tagged "WORD_RW" and a throwaway DEVICE_STRUCT list just to test whether the result is above zero. The resulting list feeds only the size labels' remark, which, per the comment, adds nothing. So the work costs a protocol-table call per device for no visible gain.

I am keeping the out parameter and setting it to an empty list, so callers compile and run unchanged. The size becomes one LINQ chain ending in Sum, with the same filter and the same uint cast as before. I could delete the out parameter entirely, but then every call site has to change, and those call sites still need a look. Keeping the signature limits the change to this method. A test should check that the sum still skips devices with empty names, that IN and OUT sizes are both counted, and that controlDeviceList comes back empty even on control-device panel types.